Two hunt tests in ShelterJob6Tests pick the rifle off its holder by calling ActionsManager.Me.Pick directly. That skips the way a player really takes the rifle, so a broken click path could go unnoticed. The tests should take the rifle with a simulated click, as a player would, and still see it load the held ammo.

Today both tests build the rifle with ShelterJobWeaponTests.RifleOnItsHolder, add held ammo, and assert that ActionsManager.Me.Pick(rifle) returns true. Then they step the engine until LoadedAmmo reaches the held amount, 3 in one test and 5 in the other. Calling Pick straight away skips hit-testing, layer filtering and whatever checks run on the way to the hand. I'll replace those calls with PlayerInput.ClickOn(rifle) so the tests go through the real input route. The existing StepUntil on LoadedAmmo is already the proof that the pick happened, so I don't need a separate assertion on a return value.

For a click to land, the rifle has to be clickable the way it is in the kitchen scene. The RifleOnItsHolder helper will therefore put the root on the "Clickable" layer. After activation it will also call SetupPredictingCollisions on its MovablePhysics, which gives the rifle the trigger copy of its body that checks the way to the hand is clear. The pick path probably relies on that copy, but I still need to confirm it. If either setup step were missing, the click would fail silently and the test would time out on StepUntil instead of failing at the click, so I should check the failure reads clearly.